After zooming in, assigning a new initial viewport leaves the zoom controller in its old zoomed state. Zoom-out and pan still look available even though the new viewport is shown in full. A new initial viewport should bring zoom back to factor 1, so the zoom buttons match what is on screen.

In ViewDescriptor_InitViewportSet the controller copies the descriptor's InitViewport into both _zoomHelper.InitViewport and _zoomHelper.CurrentViewport, then subscribes to CurrentViewportChanged. It never touches CurrentZoomFactorX or CurrentZoomFactorY. If the user zoomed in before the new viewport arrives, those factors keep their old values. ZoomOutAvailable and PanAvailable probably go by the factors, so after the reset they still report true while the whole viewport is visible. The fix is to set both factors to 1 before the viewports are assigned. That way, anything the helper works out from the viewports starts from a consistent state. I prefer this to clearing the factors somewhere in the helper's viewport setters, because only this handler knows that a whole new initial viewport is arriving. Changing the current viewport during a pan must keep the factors as they are.

The descriptor side matters as well. It currently raises InitViewportSet before its internal convertor handlers run, so this handler and other listeners see stale convertors. That event should move after _InitViewportChangedInternalEvent and RiseViewportChangedEvents. The corner setters CurrentViewportTopLeft and CurrentViewportBottomRight should write into _CurrentViewport, not into separate fields. A test should zoom in, assign a new initial viewport, and check that neither zoom-out nor pan is available. It should also check that a listener on InitViewportSet gets a correct world-to-pixel conversion, and that setting one corner moves CurrentViewport.